The domain enums for planned actions, outbound shipments, operations and Mercury stock entries now use new member names. The Mercury admin endpoints still refer to the old ones, so they no longer line up with the model and probably do not compile. The endpoints should follow the current names. The JSON responses must keep their existing field names so the admin UI is unaffected. The unconfirmed-line list, the print flag, the per-disposition operation status and the recorded quantity should reflect the current states. Today these admin screens cannot be built or trusted.

The Mercury admin endpoints branch on enum members in five places. The subject view gathers the line numbers of Mercury actions whose outcome is `PlannedActionOutcome.Unconfirmed` and lists each line once. The per-stop view sets an `unconfirmed` flag from the same comparison. The print readiness view sets `printable` when readiness is allowed and the shipment status is `OutboundStatus.CompletedWithOpenRegulatory`. The disposition list picks the first operation of kind `OperationKind.MercuryDisposition` to report the Mercury outbox step. The disposition detail reports `recordedQuantity` as the entry's quantity when its status is `MercuryStockEntryStatus.InStock`, zero otherwise, and null when there is no entry.

The model has moved on. The outcome I mean is now `NeedsConfiguration`. The shipment state is `Shipped`. The operation kind is `MercuryInventory`. The live stock-entry status is `Active`. The same kind of realignment is happening in the diagnostics bundle, where the operation and step statuses become `PartiallyFailed` and `Uncertain`, and in the ETrN admin API, with `EtrnParticipantId`, `Incoming` and `Ours`. I only need to point each comparison at the current member. I'm not sure every new name means exactly what the old one did, for example whether `Shipped` covers only the shipments the old status covered. I'll check the enum definitions before assuming that `printable` keeps the same scope.

I could add translation helpers or keep aliases for the old names. I won't, because that would keep two vocabularies alive for one concept. I also won't rename the response fields to match. The JSON keeps `unconfirmed`, `printable` and `recordedQuantity` exactly as they are, so the admin UI needs no change. Only the code comment above the unconfirmed-line query changes, so that it names the current outcome.

Some edge cases need to keep working. The unconfirmed list still filters on `ExternalSystem.Mercury` and still applies `Distinct`, so a line named by several actions shows once. When a disposition has no `MercuryInventory` operation, or that operation has no Mercury step, the status and error stay null. That path depends on `FirstOrDefault` and the null-conditional access, and both remain. `recordedQuantity` still returns null when there is no entry and 0 for any status other than `Active`. Other statuses the new enum may have will fall into the zero branch, and that needs a look in the model. The per-disposition operations query is still one call per item, as the comment notes. I'm not changing that here.

Tests should check these cases. The unconfirmed list holds deduplicated lines only from Mercury actions with `NeedsConfiguration`, and non-Mercury actions are excluded. `printable` is true only when readiness is allowed and the status is `Shipped`. The disposition list reports the outbox status of the `MercuryInventory` operation and nulls when it is missing. `recordedQuantity` returns the quantity for `Active` entries, 0 for inactive ones and null when no entry exists. A build of the whole solution should also confirm that no stale enum names remain elsewhere.